Restoring calendar data from one of the backup files (CalendarInfo1.backup or CalendarInfo2.backup) silently overwrites any existing CalendarInfo.bin in the folder the user picked. That destroys data the user never asked to touch. Restoring from a backup should leave the chosen folder exactly as it was and still restore the selected backup.

In the restore branch, when the chosen file is a backup rather than CalendarInfo.bin, the code copies it over CalendarInfo.bin in the same directory with overwrite set to true. It has to do this because RestoreData looks for a file with that exact name in a folder. The catch is that any real CalendarInfo.bin sitting next to the backup is clobbered, and the chosen folder is changed as a side effect.

I still need the file under that name somewhere, so I'll create a fresh random directory under Path.GetTempPath(), copy the backup in as CalendarInfo.bin, and point backupPath at that directory so RestoreData reads from it. The user's folder is never written to. The temp directory is declared before the try so the existing finally block can delete it. The deletion is wrapped in its own swallowing try/catch so a cleanup failure can't mask the restore result or an earlier exception. When the user picks CalendarInfo.bin directly, tempPath stays null and nothing is deleted. A test should restore from a .backup next to an existing CalendarInfo.bin and confirm that file is unchanged afterward and that no temp directory remains.